In the method that builds read commands for a selected setting and its read-alone dependencies, the local names are misleading. A list of setting items is called `settings`, and a looked-up setting is called `configurationTmp`. Readers mistake one kind of object for the other. The variables should be named for what they hold, and behaviour must not change at all.

Right now the method declares `List<SettingItem> settings`. It seeds that list with `selectedSetting.SettingItems`, then loops over settings holding a read-alone item. Each of those settings is looked up first in `equipmentData.Settings` by `Id`. If no match is found there, it falls back to `ISettingService.FindSettingById`, resolved through `IoCFactory`. The found setting's items are then inserted at index 0. The trouble is that `settings` holds SettingItem objects, not Setting objects. Inside the loop the actual Setting is called `configurationTmp`, a leftover name that suggests a temporary configuration. Together these make the block read as though settings are being collected. It also sits badly beside `equipmentData.Settings`, which really is a list of settings.

I'll rename the list to `settingItems` and the looked-up object to `setting`, updating every use. That covers the two InsertRange calls, the null check, the service fallback and the final foreach. I'm deliberately leaving the insert-at-front ordering, the null fallback and the duplicate-skipping comments untouched. This is a rename only, so no behaviour changes. Existing tests of read order should keep passing unchanged. A test pinning that read-alone settings' items come before the selected setting's items, in reverse iteration order, would guard the refactor.